On the auto setpoint settings page, loading a board that holds one of the standard CO2 levels and then saving without touching anything does not reliably give back what the board had. The VOC and CO2 lists should show the board's levels, and a plain load-and-save should write the PPM External and Unit values back unchanged. Otherwise simply opening and saving the page can alter the device's setpoints.

When the setpoint parameters raise Changed, the handler copies PPM1–3External into the CO2 column of _currentSetpointStateCo2 and PPM1–3Unit into the VOC column of _currentSetpointState. It then works out the matching kinds and calls Voc.SetSelected and CO2.SetSelected. Those calls raise the lists' own Changed events. The handlers behind them probably write the chosen level's table column back into the current state. That replaces the columns the handler has just read from the board, before RVoc and RCO2 are set and before anything is saved. The fix is to make the selection show the board's level without raising Changed, so I use SetSelectedWithoutNotify on both lists. That method still needs a check, or adding, on the list type. I prefer this to a re-entrancy flag in the list handlers, because the intent stays at the call site and user-driven selections keep their normal behaviour.

The comment needs a sentence saying why notification is suppressed here. The Userdefined assignment sits between the two calls and still needs a look to confirm it does not trigger the same write-back. A test should use firmware 0x261, where the board holds the VOC High and CO2 Medium columns, with External values 900, 1000 and 1100. It should load and save the page, then assert that CO2 shows Medium and that the External values are saved unchanged.